The safety function block classes tag their fields with `__FieldAttribute`, but they don't agree on which `FieldType` to use. In SF_Equivalent_V1_00, the internal state fields (the channel copies, state words, state-active flags and TON Q copies) are marked `FieldType.Internal`, while R_TRIG marks its private memory `FieldType.Var`. Tools that read these attributes therefore see the same kind of field under two different categories. Internal working variables should be classified the same way across every block.

Right now SF_Equivalent_V1_00 declares its inputs and outputs with Input/Output field types. Its internal working fields, InternalS_ChannelA, InternalS_ChannelB, InternalState, InternalState1, the InternalState800xActive flags and the Q_TON_State800x copies, all carry `FieldType.Internal`. R_TRIG already uses `FieldType.Var` for its private M flag, and the other safety blocks (SF_EDM, SF_GuardMonitoring, SF_OutControl) follow the same Internal pattern. So we are using two names for one concept, and that probably matters wherever the attribute is read to set out block storage.

I'll standardise on `Var`, since R_TRIG already uses it. I'll update every block's internal fields together rather than keep Internal as a separate category. Constants have the same problem: they show up as a raw cast `(FieldType)10`, as Word, WORD, Const and CONST. Those should become `FieldType.Constant`. The SAFEWORD_TO_SAFEBYTES ports should become plain Input and Output. The fields' data types and the other attribute arguments stay as they are; only the category changes.

Edge cases: the nested function block instances such as TON and R_TRIG members carry no attribute in the other blocks. I should check whether the extern block fields in this class do either, and leave them alone. I still need to check whether anything in the project switches on `FieldType.Internal` and would lose these fields. A test should reflect over each block type and assert that its non-port, non-constant attributed fields report `Var`, and that no field in the set uses the old Internal value.